The part detail view in the job screens always shows the "Cost $" figure to every user. Cost visibility should follow each user's show-cost setting. Some users may see cost on all parts, some only on misc parts, some only on regular parts. Users whose setting covers none of these should see no cost. This keeps cost data away from staff who shouldn't see it.

At present, the method that builds the dictionary for a job part adds Quantity, UOM and SOH, with Quantity and SOH formatted with "N2". It then always adds "Cost $" from objJPart.cost. The user record already carries fsshowcost, so the fix is to add the cost entry only when that setting allows it. "All Parts" always shows cost. "Misc Parts" shows it only when objJPart.itemno starts with "*", which I take to mark misc items. "Regular Parts" shows it only when the item number does not start with "*". Any other value, such as an empty or "None" setting, hides the row.

I'm guarding the single Add call rather than adding the key with a blank value. That way the row disappears from the view instead of showing an empty cost. Two edge cases still need a look. If fsshowcost or itemno is null, .Equals or StartsWith will throw, so I should confirm those fields are always populated. Tests should cover each setting value against item numbers that do and do not start with "*".